The telecoil simulation has to follow the same compression step that the production registers select for the microphone path. The telecoil front end and the auxiliary gain path feed the shared compressor, so two devices that differ only in their compression step should give telecoil curves that differ by exactly that step's gain difference. At present no test covers this, and the test model lacks the telecoil and auxiliary-path effects that the simulation reads. A telecoil curve that ignores the device's step, or that comes out non-finite, would mislead anyone who relies on it.

The simulation tests build a model from a fixed list of effect names and then set constants and selection frames on it. The existing tests cover the microphone path: vent gain, max gain, input corrections, extended dynamic range control and the compression step. The list ends at "ExtendedDynamicRangeControl". The telecoil-shoe input correction, the auxiliary vent gain, bass boost and the auxiliary max gain are not in it. A telecoil simulation that looks up constants under those effects therefore probably finds no defaults in the test model.

I want one test that pins down the property that matters for telecoil. The auxiliary path shares the compressor with the microphone path, so the compression step that the production registers select must move the telecoil curve just as it moves the microphone curve. First I add the four telecoil and auxiliary effects to the list so the model knows them. Then I set up the telecoil front end so that it adds nothing. The telecoil and amplifier response is flat. The input lowpass and DC-cut selection frames point at their "Telecoil" state, and the responses for that state are flat. The aux IIR is disabled, and both of its biquads are identity coefficients. On the auxiliary path the output correction and bass boost are zeros, and the aux path max gain is set to 100, far above the test gains.

I compare two devices, Device(1, 1) and Device(1, 2), with the same 60 dB tone across the test frequencies. Absolute levels would depend on every stage of the chain, so I check only the difference between the two curves. That avoids tying the test to calibration details that other tests already cover. The model's step 2 gain is 6 dB above step 1, so every frequency should shift by 6 dB. I round each difference to six decimals to absorb floating-point noise.

Two edge cases need care. If the aux max gain were left at a low default, it could clip one step and not the other, and the difference would stop being 6 dB. The 100 dB limit rules that out. A missing response or a wrong selection frame could also yield NaN or infinity, and NaN minus NaN still fails the equality. Even so, I assert that every step 1 value is finite, so the failure message points at the real cause.

Outside the test, the telecoil simulation itself probably has to route through the compressor using the step from the device registers, and it has to read the telecoil-state filter responses and the aux effects under the names used here. I still need to check that the manager resolves the "@HWIP.InputChannelLowpassState.Telecoil" keys through the selection frames in the way this setup assumes. The test should pin down finite output and a uniform 6 dB shift between the two steps.